Downloads from servers that send no Content-Length, such as chunked responses, do not finish properly. The downloader has no real total, so progress and completion go wrong for a file that actually arrived in full. It should complete with the whole served file and report 100% progress once the stream ends. The tests should cover a server that omits the length as well as one that sends it.

The download worker computes total as response.ContentLength plus the bytes already received. When the server leaves the length out, ContentLength is -1, so total ends up as a meaningless number that can sit below the bytes actually read. Progress and completion are judged against that total, so a chunked download probably looks broken even when every byte lands on disk. The worker should treat a negative length as unknown and set total to long.MaxValue so no progress check trips while reading. When Read returns 0, it should set total to received and report progress 100. I prefer this to guessing a length or failing the download, because the end of the stream is the only reliable sign of completion here. The response is also declared inside the try, so it never gets closed on failure. I'll move it out and close it in a finally.

On the test side, TestServer gets a Chunked switch. When it is set, the server uses SendChunked instead of setting ContentLength64, so the client sees no length. WholeDownloadCompletesWithTheServedFile becomes a theory that runs with and without it. The same assertions should then hold in both modes: Start succeeds and the saved file matches Body.